DS9 series recorders are not handled properly by the hardware manager. When the current device profile is read, DS9 models get only the basic menu values, not the lock flags and advanced settings that the DS3500, DS5500 and DS7000 get. Function button assignments in list mode have no mapping, so they cannot be translated to profile values. Separately, taking the date format from the PC fails for locales whose short date pattern uses separators other than dots, such as slashes or dashes. In that case the device date format silently stays unchanged. All three should work.

Today GetCurrentDeviceProfile puts the lock flags and the whole block of advanced settings (general_beep_locked, general_energy_locked and the rest) in the profile only when deviceModel is DS3500, DS5500 or DS7000. A DS9 series device falls through to the "other models" path and reports only the menu values. DS9 devices probably expose the same lock and advanced settings, so they belong in that branch. Rather than listing each DS9 variant, I want to test OlyDeviceModel.DS9_SERIES.HasFlag(deviceModel). That relies on DS9_SERIES being a combined flag value in the enum, which I still need to confirm. It also carries a catch: HasFlag is true for a model value of zero, and for any model whose bits happen to fall inside the DS9_SERIES mask, so I should check the enum's numeric layout. The XML doc comment that names the DS3500, DS5500 and DS7000, and the inline comment that says "these three models", need updating to match.

The function button mapping table has entries per oaFunctionButtonMode, each mapping oaDvrFunctionID to a string index. It has no entry for OA_FUNCBUTTON_MODE_LIST. A device in list mode therefore has no lookup, and the export probably either throws KeyNotFoundException or skips the value, depending on how the table is read. That needs a look. I'll add a list-mode dictionary with twelve functions: LIST, FILTER, PRIORITY, SEND, INFORMATION, PENDING, FILE_LOCK, FILE_COPY, FOLDER_COPY, ALL_COPY, AUTO_VR and DISABLE, indexed 0 to 11 in the order the device menu presents them. The indices must stay contiguous and unique per mode, because they are what the profile stores.

The date format bug is in how the PC's shortDatePattern is reduced. The current code lowercases the pattern, removes only dots, then takes the distinct characters. For "dd.MM.yyyy" that yields "dmy". For "MM/dd/yyyy" it yields "m/dy", and for "yyyy-MM-dd" it yields "y-md". Neither matches a case, so the device format stays unchanged while the log still says "From PC: Yes". A better fix is to keep only the characters d, m and y, rather than stripping more separator types one by one. Patterns with spaces, commas or other literal text then also reduce correctly.

Edge cases for the filter: a pattern with quoted literal text containing d, m or y would still pollute the result, though short date patterns rarely have that. A pattern missing a component, such as "MM/yy" or one that reduces to just two letters, still matches no case and leaves the format unchanged. That behaviour is the same as today. The comment above the code describes the reduction as dropping dots, so it should be reworded to say it keeps only the day, month and year letters.

Tests should cover several cases. The reduction needs inputs such as "dd.MM.yyyy", "M/d/yyyy", "yyyy-MM-dd" and "d MMM yyyy", and each must give dmy, mdy or ymd correctly. GetCurrentDeviceProfile should include the locked and advanced keys for a DS9 model and omit them for a model outside all four. The list-mode mapping should turn each function ID into its expected index.